The lobby tests check which music is playing by reading the audio manager's own bookkeeping string of the current track. That string only says what the manager thinks it asked for, not what the music source actually holds. A mismatch between the two would go unnoticed, and any rework of how the manager tracks its current track breaks these tests for no real reason. The tests should confirm the track that is really loaded on the music source when the game boots to the lobby, enters an endless battle, and returns to the lobby.

Today three assertions in LobbyTests read the private string m_curPlayingMusic off the AudioManager singleton through Ui.Field. They expect "Eye of Forgiveness" after Start and after returning from battle, and "Kings Trailer" once the endless battle has loaded. That field is a record the manager keeps of its own intent. It says nothing about whether the AudioSource that plays music was handed the matching clip. It also ties the tests to a detail the manager may well change or drop.

I want the assertions to look at the real output: the clip on the music AudioSource, read through Ui.Field<AudioSource>(Audio, "m_musicSource").clip.name. I will put that in one static property next to the existing Audio accessor, so the reflected field name lives in one place and each assertion reads plainly. I could instead add a public getter on AudioManager, but that grows production API just for tests. Ui.Field is already the pattern this suite uses for private state.

Two things need care. First, the expected strings must equal the clip asset names, not just the keys the manager is called with. I still need to check that "Eye of Forgiveness" and "Kings Trailer" are the clip names. Second, if no clip has been assigned, clip is null and the property throws instead of failing an Assert.Equal. That still fails the test, just less tidily, so I accept it. The three checkpoints stay as they are: the boot into the lobby, the endless battle's music, and the lobby music after SettingUI.OnClickReturnLobby.